The text article's browser-based HTML editor has no test in the main-program suite. We need one that opens the editor for a stored text article, waits until it shows the existing text, replaces it with typed paragraphs (including quotes and a line break), clicks OK, and checks that the article saved in the project holds exactly the typed text. That protects the most common editing path.

StylesAndToolsTests already drives dialogs from an Application.Idle handler. It finds buttons with a private recursive helper, allButtons, which walks a control's children and yields every MySimpleButton. The new editor test needs the same walk but for a TextBox: the editing surface sitting inside the ChromiumWebBrowser. It also needs the fixture's _project and the field helper. So I want the new test in its own file as another part of the same class, not a second copy of the setup. That means marking the class partial and making the walker generic. It becomes all<T>, constrained to Control, and uses a pattern match on T. The existing message-box click then calls all<MySimpleButton>, and it works as before. Widening the helper beats writing a second, nearly identical TextBox walker.

The test has to wait until the surface shows the stored "<p>Alt</p>" before it types. Otherwise it could overwrite text the page has not loaded yet. It also needs a deadline that closes the form, so a surface that never fills cannot hang the run. It should pin the stored Values["Text"] to the exact typed string, quotes and Environment.NewLine included. The preview web server has to be initialized and then uninitialized in a finally block.